The file-transfer class names its wire message kinds with a private enum that has the one-letter name `T`. Anyone reading `(T)type` or `T.Chunk` has to look up what `T` means, and it reads like a generic type parameter. The clipboard sync class has the same problem with its own enum. I want the message-type enum in the file-transfer code renamed to something descriptive, to match the clipboard code. Every use should follow the rename. The byte values sent on the wire and all behaviour must stay exactly the same.

In FileTransfers, a private byte-backed enum named `T` lists the protocol messages: Start = 1, Chunk = 2, Ack = 3, Cancel = 4, Done = 5. The send path casts its members to byte when it calls `_mux.SendAsync`, which it does for Start, Chunk and Done. `SendCancel` does the same for Cancel, and the receive side passes Ack through `_mux.TrySend`. `OnMessageAsync` works the other way: it casts the incoming byte to `T` and switches on `T.Start`, `T.Chunk`, `T.Ack`, `T.Done` and `T.Cancel`. The code is correct. The name is the only problem. In C#, a single capital `T` is read almost everywhere as a generic type parameter, so `switch ((T)type)` looks like a cast to an unknown generic at first sight.

ClipboardSync has the same pattern, and I'm renaming its enum to `MessageType` as well, so I'll give both files the same name. Each enum is private and nested in its own class, so the shared name can't clash. I considered a more specific name like `FileMessage`. A single convention across the channel handlers makes the `OnMessageAsync` switches look the same, though, and the enclosing class already says which protocol is meant. I also thought about replacing the enum with plain byte constants. That would lose the typed switch and make the change wider than a naming cleanup, so I'm keeping the enum.

The rename only has to keep the underlying type as `byte` and keep every numeric value. The peer decodes raw bytes, so any shift in the values would break compatibility between versions. I'll change nothing else on the line: the member names, their order and the explicit values all stay as they are. No JSON shape depends on the enum. `StartMsg` and `CancelMsg` are serialized on their own, and the type byte travels separately through the mux call.

The enum is private, so every use is inside this class. I still want to be sure none is left behind. That means covering the Start send, the Chunk send in the read loop, the Done send, `SendCancel`, the Ack from `TrySend`, the cast in `OnMessageAsync` and each case label. A missed spot fails at compile time anyway, because `T` no longer exists. The only way to get it wrong quietly would be some other type named `T` in scope, and there probably isn't one. The private record types and the `ChunkSize` and `Window` constants are untouched.

Nothing changes at runtime. The casts produce the same bytes, and the switch still sends unknown values to no case, so it still ignores them. Any dispatcher outside this class that routes `Channel.Files` messages only sees raw bytes. Still, I'll search the project for anything that uses `FileTransfers.T` by reflection or in a string, to make sure nothing depends on the name.

No new behaviour needs a test. What a test should lock down is the wire contract: Start sends type byte 1, Chunk 2, Ack 3, Cancel 4 and Done 5. A round trip of a small file between two instances over a loopback mux should still finish with a "done" report. If a test already asserts on the type bytes, it should keep passing with no edits, and that is the real check that the rename was cosmetic.